In the cluster controller setup, picking a real secondary controller on one code path leaves the secondary communication method pointing at whatever controller ID it held before, so the saved setting can reference the wrong controller. Separately, resetting the secondary method for an Edge primary crashes when the combo box has no error provider attached. Both should behave correctly.

In the else branch that handles the secondary combo selection, the code reads comboSecondary.SelectedItem into _secondaryController and checks that it is non-null and not _dummyController. It never assigns _commMethod2.ControllerID, and the comment there admits the field keeps its previous value. After the user switches secondary controllers, _commMethod2 can therefore describe one controller while _secondaryController is another. I'll set _commMethod2.ControllerID from _secondaryController.ObjectID inside that guard, before the primary-equals-secondary branch, so both sub-cases get the ID. I'm deliberately not setting it when the dummy or null is selected. What the ID should be in that case probably deserves a separate look, and I won't guess it here.

In ResetSecondaryCommMethodForPrimaryEdge, the invalid-secondary branch calls comboSecondary.FormErrorProvider.SetError without checking for null. The comment says the Pro variant does check. I'll add the same guard and still disable comboMethod2nd. _secondaryController stays unchecked in this method, so I'll narrow the comment to say only that. Tests should cover three things. Switching from one real secondary to another should update _commMethod2.ControllerID. Choosing a secondary equal to the primary should also set it. Hitting the Edge invalid path with no FormErrorProvider should not throw, and it should leave comboMethod2nd disabled.